The package test cases use misspelled and unclear local names. In the CDA-attachment integrity check, for example, the variable holding the integrityCheck attribute is called attrIntigrityCheck. That makes the validators harder to read and to search, and it invites copy-paste drift. Rename these locals to clear, consistently spelled names across the test cases. Validation behaviour and output must not change.

In this test case, for each reference I look up the parent element's integrityCheck attribute and store it in attrIntigrityCheck. If the attribute is present, I compute the SHA1 of the matching attachment's FileContent, Base64-encode it, and compare it ordinally with the attribute value. On mismatch I add a "Fail: integrityCheck hash is invalid" line to Output. The logic is fine. The name is misspelled and does not match how other locals read, such as referenceAttribute. I will rename it to integrityCheckAttribute at its declaration, at the null check and at the CompareOrdinal call. Nothing else changes, so the comparison and the messages stay exactly as they are.

The same misspelled name is used in the sibling attachment-integrity test case, so I rename it there too. In the same pass I tidy other locals across the test cases, for example IsValid becomes isValid and isMedieType becomes isMediaType. Since this is a pure rename, the existing tests should still pass unchanged. It would be worth pinning down the pass/fail output for a valid hash and for a mismatched hash.